The menu tests look up scene objects through a static helper named `Engine(string)`. The helper only delegates to `UnityEngine.Host.Engine.Find`, but its name says nothing about what it does. Inside test bodies, a call like `Engine("ExitText")` reads as if it builds or returns an engine rather than locating a game object by name. I want the helper renamed so test code clearly says it is finding an object by name. Tests should read more naturally, and every existing assertion should behave exactly as it does now.

The test class has a small private static helper, `Engine(string name)`. It returns `UnityEngine.Host.Engine.Find(name)`, the `GameObject` with that name in the running scene. The tests call it to get components to assert on. Examples are the `Text` colour alpha of "ExitText" and "StartText", the `AudioSource` on "MenuMusic", the toggles "FartsToggle" and "StretchToggle", the `PixelPerfectCamera` on "Main Camera", the `SpriteRenderer` on "Title", and the spawned "MenuExplosion(Clone)".

The problem is readability. The helper took its name from the host type it wraps, not from what it does. So `Engine("Title").GetComponent<SpriteRenderer>()` reads oddly, and a reader has to jump to the bottom of the class to learn it is just a lookup. `Find` matches the underlying call and the familiar Unity idiom of finding a `GameObject` by name. That makes each assertion self-explanatory.

I considered two other options. One is inlining `UnityEngine.Host.Engine.Find(...)` at every call site, but that repeats a long qualified name across many assertions and buries the intent. The other is keeping the old name and adding a comment, which fixes nothing where the calls are made. Renaming the helper keeps one place to change if the lookup mechanism ever moves.

One thing needs care: the new name must not clash with or confuse anything else. Inside the method body the call stays fully qualified through `UnityEngine.Host.Engine.Find`, so the static `Find` does not resolve to itself recursively. I still need to check that no base class or `using static` in this test file brings in another `Find(string)` that would make the calls ambiguous or silently bind to a different overload. It also matters that the test class refers to a `Play` type with static members like `Play.Active`. If that type or some helper exposes a member named `Find`, I need to confirm it doesn't shadow this one.

Every call site in the class changes together with the declaration: the exit-text and start-text alpha checks, the level-one text check, the menu music volume, the two toggles, the main camera stretch fill, the title logo, and the menu explosion. No other code file refers to this helper. It is a private static member of the test class, so the rename stays within this file.

No new test is needed, since the behaviour is unchanged. The existing tests are the check: they should compile and pass exactly as before. In particular, the explosion test relies on Unity's overloaded `==` to see that the looked-up object is later destroyed, and it should still pass. That confirms the renamed helper returns the same live object reference as before.